For SES-level users on the branch form (FrmCab), the Save toolbar tool is never enabled in either new-record or edit mode. These two spots still use an old tool key that probably no longer matches the form's toolbar. Users with the right level need to be able to save.

In two places the form checks BlnFormBaru. For a new record it requires LoginLevel, and for an existing one LoginLevelEdit, to equal "SES". It then enables the tool keyed "BttnSaveT" in TBarMgr. The rest of the form now addresses its tools by keys such as "RollbackToolbar", "HapusToolbar" and "KeluarToolbar". The other handlers that turn on saving ("Save", "Simpan") are being pointed at "RollbackToolbar". "BttnSaveT" probably no longer names any tool. If so, the lookup likely either fails outright or never reaches the button users click, and I still need to confirm which.

I will only change the key, to "RollbackToolbar", in both blocks. That matches the other save-enabling handlers, so the whole form agrees on a single key. Renaming the toolbar tool back to the old key would conflict with those handlers, so I am not doing that. The level conditions stay as they are, and neither block disables the tool. A test should open the form in both new and edit mode with an SES level. It should check that the tool is enabled and that looking up the key raises no error.